In MagicInJan's activation code, the local that holds the anchor-space position is called `vector`, which says nothing about what it holds. Give it a name that tells readers it is the device's position relative to the anchor. This matches the naming clean-up going on across the other magic device scripts. Behaviour must not change.

On activation, MagicInJan converts its own world position into the local space of `layerPieces.elAnchor` with InverseTransformPoint. It assigns the result to a local inside the GetCRObject call and stores the resulting cell in `startvCR`. The local is named `vector`, which hides that it is a position in anchor space. The comment says the cell is taken before the shrink moves anything, and `DoMagic` starts before the 0.5 second wait. Neither of those depends on the name. MagicMaple and MagicHoney use the same pattern, so I want one name, `anchorPos`, in all three. That keeps the three scripts consistent and easy to read together.

I'm leaving the inline assignment inside the GetCRObject call as it is. Splitting it into a separate statement would touch more than a rename needs. This is a pure rename: the order of evaluation and every argument stay the same. I should still check that nothing else in the method refers to `vector`. No new test is needed. Activating a jan device should pick the same starting cell as before.